When an answer given to a dialog in the UI test harness fails, for example an assertion inside the callback for a form such as Registration, the test does not report that failure clearly. It may hang or report a later, unrelated error instead. The failure inside the answer should be the error the test reports, and the run should continue and end normally.

Today `Ui` dequeues the matching answer and posts it to the dialog with `top.BeginInvoke(action, top)`. Nothing guards the call. If the action throws, the exception escapes on the dialog's message loop and the dialog probably stays open. Then the run either hits the "Dialogs left open" timeout or fails on some later step that only broke because the answer never finished. Either way the real cause is hidden. This matters now because tests put assertions inside answers, for example checking the fields on the registration form.

I plan to wrap the posted call in a small lambda that catches any exception, adds it to a new `failures` list and closes `top`. Closing the dialog lets the code that opened it return, so the run can finish instead of stalling. When `Run` collects the outcome, the first recorded failure takes priority over the ordinary `failure`, since later steps fail only for want of it.

The timeout check still runs before this, so a real hang still reports the dialogs left open. A test should check two things: an answer that throws surfaces that exact exception, and it is not replaced by a timeout or a follow-on error.